The "active objects in PetlaGracza.obiekty" filter is written out three times in Gospodarz: in the generic component lookup and twice in the screen dump. This is a pure cleanup. I want one shared definition of "active object" so that all three uses stay consistent if that definition ever changes. Behaviour must stay exactly as it is.

Right now `Aktywne<T>` and `Ekran` each filter `PetlaGracza.obiekty` with `o.activeInHierarchy` on their own. `Ekran` does it twice: once to build the "Panele:" line, where it combines the check with `o.name.StartsWith("panel")`, and again in the foreach that walks every active object. If someone later changes what counts as active, say by adding another condition, they would have to find and edit three places. Missing one would quietly make the panel list, the screen text and the component lookups disagree.

I'll move the filter into one small static helper that returns the active GameObjects. All three places will build on it. For the panel list, I keep the name check as a separate `Where` after the helper instead of folding it into the active check. The result is the same sequence in the same order. I'm not caching the result: these callers probably run per query while objects toggle on and off, so the helper stays a lazy, fresh enumeration, as it is today. No other files need to change. A test should confirm that `Ekran` output and `Aktywne<T>` results are unchanged when the list mixes active, inactive and "panel"-named objects.